The change-queue processing in PersistedDataChangeManager checks server result codes against bare integers such as -3, -4, -5 and 0. Anyone reading the code has to guess that these mean retry, out-of-sync, unset and success, and a code that shifts on the server side is easy to miss. The branches should say which outcome they handle, with no change in behaviour.

Right now ProcessQueueCor compares response._result with literal values. -3 logs a RETRY error and restarts the coroutine with retry: true. -5 logs UNSET and also retries. -4 logs OOS and calls OOS(_currentChangeBeingVerified, response). 0 counts as success. Anything that reaches the final else is logged as UNKNOWN and treated as out of sync. The log strings already carry the meaning, but the conditions do not, so the code and the comments can drift apart.

I want each literal to point at a named result code on PersistedDataChangeInfoBase, next to the result data itself, so one definition serves every reader. I'm keeping the ladder of ifs instead of a switch, because the branches with yield break and the fall-through to the else are ordered, and I want to leave that order alone. Each named value must equal the literal it replaces. The branches before and after these four, including the device-guid conflict branch, also need a look to see whether they use other literals worth naming. The tournament manager is getting the same cleanup for its timing constants. A test should feed each result code through the queue and check that retry, OOS, success and the unknown fallback still fire exactly as they do today.